The part-upgrade code for cables, leading parts, pins, terminals and attached documents is hard to follow. Its local variables have meaningless names such as num, num2, flag, text, item2, item3, list2, genericPart2 and enumerable2. Storage handles, "was saved" flags, cable lists and separators all look alike, so reviewing the read/write handle sequences or the cable-variant naming takes far longer than it should. Give these locals names that say what they hold, so the upgrade steps can be read and checked with confidence. Behaviour and stored data must stay exactly the same.

Most of the upgrade steps in this class follow one storage pattern. They open a read handle with StorageOpenRead and reject a negative result with PartNotFoundException. They then load the entity and close the read handle without saving. After that they open a write handle with StorageOpenWrite, save, and close it with save set. Today each of these handles is called num, and in the attached-documents step the second one is num2. The leading-part step tracks whether it saved in a variable called flag. The cable-splitting setup keeps the cable list as list2 and walks the same part list twice, with loop variables item2 and item3. None of these names says whether the value is a handle, a flag or a part descriptor, and that is the whole problem. The logic itself is fine.

I'll rename by meaning and leave the logic alone. A storage handle that is reused for the read and then the write becomes handle. Where both are opened up front, as in the attached-documents step, they become readHandle and writeHandle, so it is clear which one gets StorageClose(…, false) and which gets StorageClose(…, true). The leading-part flag becomes saved, because it is passed straight to the final StorageClose. In the cable setup, list2 becomes cableParts, both loop variables become partDescription, item4 becomes originalName, and genericPart2 becomes cablePart. The length string in the variant-name lookup becomes lengthText. The pin separator becomes separator. The HpdLink grouping uses pinGroup, firstEnabledPin and groupPin. The linked and unlinked document queries become linkedDocs and unlinkedDocs. The provider check in the split step becomes isMasterData.

I'm choosing local renames over pulling out a shared open-load-close helper, even though the repeated handle pattern invites one. The steps are not uniform. The leading-part step closes with a computed save flag. The attached-documents step opens both handles before loading anything. The cable-lengths step only treats a handle as open when it is above zero, while the other steps only reject negative handles. A helper would have to hide or merge those differences, and that would no longer be a pure readability change. Keeping each step's control flow as it is keeps the review trivial.

The edge cases here are about names, not behaviour. Reusing partDescription for two loops in a row is legal because their scopes do not overlap. The lambda parameters nearby (item in the GuidVer projection, p in the pin queries) must not clash with or shadow the new names, so I will check each one. In the HpdLink loop the outer variable is currently item, and the inner loop uses item2. Both get new names together, so the reference comparison groupPin != firstEnabledPin still compares the same objects. I won't touch the strict-greater-than check in the cable-lengths step, and I won't touch the _variants[guid] indexing in the name lookup. Those are behaviour questions for a separate change.

The same kind of cleanup fits elsewhere in AppCore. That includes the path attribute handler (dataPath, documentsPath), the appearance exporter (allExported), the unit text binding (parsed) and the import wizard's split files (bundlesFile, pointsFile). In the wizard I have to keep the arguments in the right order when I rename, since SplitImportedFile takes the bundles path before the points path.

Nothing about inputs or outputs changes, so the existing upgrade tests should pass unchanged. The points worth pinning down are the ones where a wrong rename would still compile. These are the cable variant names produced from oldName plus the length text, including the indexed fallback when a name is taken. They also include the de-duplication of linked attached documents with unlinked ones kept after them, the HpdLink propagation of plug designation, name and level, and the final part.Version taken from the saved pin entity.